When the prizes panel is shown again after it has been used once, it misbehaves. Each showing leaves behind another "GUI CAM PRIZES" camera object, so cameras pile up in the scene. The panel may also stay unresponsive, and the level-up prize image may fail to appear on a later level-up. Every showing should behave like the first one: exactly one prizes camera, a clickable panel, and a visible level-up image.

Right now `createCamera` makes a new "GUI CAM PRIZES" GameObject on every call and never keeps a reference to it. Nothing cleans up the earlier one, so if the panel is shown repeatedly, cameras stack up and probably render on top of each other. I'll store the camera in a field and destroy the old one before creating the new one. That is simpler than finding the old camera by name, and it keeps only one live camera whether or not the hide path ever cleans it up. On the first call the field is null, so that case has to be handled.

The show method sets `properties.canShow` and `isInAnimation` but not the disabled state. The hide path probably disables the button, which would leave it disabled on the next show, so I'll call `SetDisabled(false)` there. In the same way, the level-up branch calls `levelUpPrizeImage.Show()` without resetting its `canShow`, and a previous hide probably cleared that flag. I'll set `canShow` to true before showing it. A test should open, close and reopen the panel, then check three things: there is exactly one prizes camera, the panel accepts input, and the level-up image displays on the second level-up.